Several layout and UI values borrow numeric constants whose names have nothing to do with their use. The top padding of the card-folder and active-unit labels is set from `intNewsItemsMax`. Changing the news item limit, or the other borrowed constant, would silently shift the UI. The labels should keep their current 10-pixel top padding, with no hidden tie to a news or item-count setting.

In this layout setup, `lblCardFolder.PaddingTop` and `lblUnitActive.PaddingTop` are both assigned `intNewsItemsMax`. Their other padding values are plain literals (`PaddingBottom` and `PaddingLeft` are 4). The value probably happens to be 10, and someone reused the field because the number matched. That couples label spacing to the number of news items. If that limit is ever tuned, the labels move for no visible reason. Referencing a class field here is also awkward for code that a form designer is likely to regenerate or parse, so a literal fits better.

I could add a dedicated padding constant, but the neighbouring paddings are inline literals, so 10 stays consistent with them. The same borrowing exists elsewhere, and I'm cleaning it up together. The filter panel height uses `intNewsItemsMax`, and the zoom clamp uses it as its lower bound, along with its doc comment. Column widths, the full-text-search progress maximum and the progress calculation use `intTrialCardsMax`, and those become 100 as plain numbers. I still need to confirm the actual values of both fields, so that behaviour stays identical rather than just similar. I also need to check whether either field has other, legitimate uses that must remain. A check should pin down the labels' top padding at 10, the zoom clamp bounds of 10 to 300, and the progress bar maximum of 100, and confirm that the visible layout is unchanged.